When an inventory scan is logged, the marking code read for the item is dropped. Only the barcode, article, quantities, time, comment and document keys reach the local log table. The mark should be saved with each scan record, and stored as empty when no mark was read, so marked goods can be traced later.

Right now the insert into STLogINVT writes JobID, BarCode, Article, SubArticle, both quantities, DateScan, Comment, DocPK and IdPK through SqlText.Format. It never touches data.Mark, so the mark captured during scanning is lost once the record is stored. I'll add a MarkCode column to the column list and a new {10:S} placeholder, passing data.Mark as the last argument. An empty string and a missing mark should mean the same thing, so I pass null when string.IsNullOrEmpty(data.Mark) is true. That keeps unmarked rows as NULL instead of a mix of '' and NULL. I still need to check how the S format renders a null, probably as SQL NULL rather than the literal text.

The table also needs a MarkCode column. I have to check whether the schema creation or migration in the DB setup already has it, or whether existing device databases need an ALTER. Anything that reads or exports STLogINVT may want the new field too. A test should insert a scan with a mark and one without, then check that MarkCode holds the mark in the first row and is NULL in the second.